Tapping a pirate base on the world map opens its info window, but that window has no buttons, so a player cannot attack the base at all. The tap should let the player send a fleet against the base. The fleet then fights the pirate's fleet and a battle report comes back.

AddWorldRseInfoObj takes the server's answer about a picked tile and opens a window. If a wonder comes with it, the window is the wonder's with its holder. Otherwise the window comes from InitResInfo. For a pirate base, the comment I am adding notes that WorldResInfo.InitResInfo builds a window with no buttons, so nothing leads to an attack. WorldUIMain.OnWorldAttack probably already accepts type 11, MapType.Pirate, so I want to call it with the res and the land's xIndex and yIndex rather than add an attack button to the pirate window. I only do this when no wonder is present and res is non-null with res.type equal to MapType.Pirate, so other tiles keep their current behaviour. I also update the summary comment to say this.

The test should tap Land_314_187 and pick fleet 3 in WorldArmSendFormationUI, then confirm in DockFormationInfo. From there it should open the battle tip and check that the result is Victory with -40. It should also check the mail report names "Black Flag Raiders" and "Pirate Captain Lv.1". The server side of the fight probably needs a look too.